The migration that creates the `editar_gasto` stored procedure fails when it runs, so editing an expense through that procedure is impossible. The statement is not valid T-SQL. Its parameter list does not match the names the body uses, and the table-valued parameter names a type other than the one the migration defines. I want the procedure to be created cleanly and to behave as the migration's comment describes. The referencia row should change only for a matching pid and user whose anulo is not 2, and the concepto rows should update by pid_refencia with a fresh modificado timestamp.

Right now the `editar_gasto` SQL is broken in several ways. The parameters are declared without the `@` prefix, for example `pidentificacion` and `pid_refencia`. The header has no `AS`, and the body opens with `BEGIN` but never closes with `END`. The body also refers to names that are never declared. The referencia update uses `@idusr` and `@monto`, and filters on `@pidreferencia`. The concepto update uses `@concept`, `@tipo` and `@id_proyecto`. It also uses `@detalle` and `@fecha_proveeduria`, and probably payment-method and payment-date values in the lines between. The table parameter is typed as `tipo_concepto_tipo`, but the type this migration creates is probably `concepto_tipo`. I still need to confirm that against the type definition earlier in the file.

I'll rewrite the signature so every parameter has an `@` name. I'll rename them to match the body wherever the body's name is the clearer one: `@identificacion`, `@moneda`, `@cambio`, `@monto_concepto`, `@concepto` and the retencion flags. I'll add `@tipo`, `@id_proyecto`, `@metodo_pago`, `@fecha_pago`, `@detalle` and `@fecha_proveeduria`, since the updates need them. Then I'll point the body at those names. `idusr` takes `@identificacion`, `monto` takes `@monto_concepto`, and the referencia filter uses `@pid_refencia`. Finally I'll add `AS` and a closing `END`. I'm keeping `@pid_refencia` with its existing spelling because the concepto column is `pid_refencia`. Renaming it would only add confusion.

The behaviour should match the comment. The referencia update touches a row only when `pid` and `idusr` both match and `anulo <> 2`, so other users' rows and annulled rows stay as they are. The concepto update filters only on `pid_refencia` and sets `modificado` to `getdate()`. A test should apply the migration against SQL Server and confirm the procedure exists. It should then call it with a mismatched user and check that referencia is unchanged, call it on an `anulo = 2` row and check that row is untouched, and check that the concepto rows for that pid_refencia get the new values and a fresh `modificado`. The Down path probably needs a look too, so that rolling back still works with the renamed type.